The thread-safe dictionary wrapper hands out live enumerators and live Keys and Values collections from inside its read lock. Callers then iterate after the lock is released, and concurrent writes can break that iteration. Enumeration and the Keys and Values properties should return stable snapshots instead.

Both GetEnumerator overloads take a read lock through ReadLocker and return dictionary.GetEnumerator(). The lock is released when the using block ends, which happens before the caller moves the enumerator even once. The Keys and Values getters have the same flaw: they return the dictionary's live collections. So a caller may be iterating while another thread takes the write lock and changes the dictionary. That can throw an "collection was modified" error, or read state that is in the middle of changing. Holding the lock for the whole enumeration is not workable here, because the lock's lifetime is tied to the using scope, and leaking it to callers would invite deadlocks.

The fix is to copy while the read lock is held. I'll use ToList() on the dictionary for both enumerators, and ToList().AsReadOnly() for Keys and Values so callers can't treat the copy as writable. ToList probably needs System.Linq to be imported, so I should check that. The cost is one allocation per call, which is acceptable. A test should enumerate, or read Keys, while another thread adds and removes entries, and expect no exception and a consistent snapshot.